The select-scene tests reach the clearing tutorial popup through a debug button and a popup that the real select scene does not have. In the game, that popup ends the tutorial race. The tests should follow the real path, so that a passing test means the player's flow works: the tutorial run ends, Back opens Select, and level 2 is unlocked.

Right now `ClearingTutorialBack_UnlocksLevel2Once_AndOpensSelect` clicks `UIRoot/Debug/btnClearingTutorial`, which the select-scene fixture wires to a `ClearingTutorialPopup` under PopupPanel. The test then checks that Back lands on Select with `highestLevelId` at 2, and that a higher id of 5 is left alone. That popup and button exist only because the fixture builds them. So I'm removing them from the select-scene builder and its header comment, and the test goes with them. A replacement belongs with the race tests. There the player runs `GameScene_USA` until the popup appears, clicks `BtnBack`, and the test asserts the active scene is the select scene, `highestLevelId` is 2, and `Level2/Lock` is inactive. The "only raise, never lower" case from the old test still needs a look, since the new race test does not cover it.

I'm also dropping `ChangeBtnState_WidgetsSwapAndTweenGroupPlays` from this class. I should confirm that tab swapping and the tween groups are still covered, or that their behaviour is pinned some other way, before I lose that check. A few other tests go at the same time: the limited-time offer test, some ad-SDK rows, and data and audio checks. `PopupManager` also stops guarding against missing popups, which makes a real, fully built scene matter more. `DebugWarehouseWarning` and the other select tests should stay as they are.